The nested builder types in the compiled theme code are named as if they define styles, for example ScrollBarStyles and NotificationStylesBuilder. What they actually build is template content. The names mislead anyone reading or debugging the code. They should say that these types produce templates, and the code that refers to them should still compile and behave as before.

Here the setter creates a ControlTemplate for a RepeatButton. It assigns the template's Content a deferred factory, built through XamlIlRuntimeHelpers.DeferredTransformationFactoryV1, that wraps ScrollBarStyles.Build together with the captured context. That Build method returns the visual tree of a template, not a style, so the class name ScrollBarStyles is misleading. The comment above the assignment repeats the wrong name.

I'm renaming the nested class to ScrollBarTemplates, and in the same spirit NotificationStylesBuilder becomes NotificationTemplateBuilder. That means updating this factory reference and the comment so they agree. Behaviour shouldn't change: each track button still gets its own tree, and the context still supplies resources. Both classes are nested and non-public, so the rename probably stays inside this assembly. I still need to search for any remaining references to the old names, because a missed one is a compile error. A build plus an existing test that applies the scrollbar template should be enough to confirm nothing moved.